The bank-principal warning check in Distinte still reads rapport types from the old Pellarex.Common.TipoRapporto enum. Across the codebase these shared enums and types are moving into their consolidated homes, so this check needs to use the current enum for the SQL filter values to keep compiling and behaving the same.

The SQL here builds a check over STDBancheDitta joined to the RigheBanche temp table. It fills its format placeholders with the current-account type at {0}, the table name at {1}, and the financing and current-account types at {2} and {3} for the NOT IN filter. If any row comes back, it sets WarningBanchePrincipali. The values come from Pellarex.Common.TipoRapporto.CC and .Finanziamento. Sibling files are being moved onto Pellarex.Enum (TipoRata, FrequenzaConnettoreProduzione) and onto shared Common types, so this reference has to follow.

I swap to Pellarex.Enum.TipoRapporto, where current account is named ContoCorrente and Finanziamento stays. The argument order has to stay as it is so that {0} through {3} still line up. The integers are cast into SQL, so I should check that the new enum's ContoCorrente and Finanziamento values are the same numbers as the old ones. Otherwise the filter silently changes. A test should confirm that a non-principal bank with a CC or financing relationship does not raise the warning, and that other relationship types do.